Several local variables in the Btrieve wrapper code have short or misleading names. In the close routine, the record passed to the BCLOSE call is named `index`. In the key-buffer copy loop, the read pointer is named `p`. This makes the interop code harder to follow and review. The variables should get names that describe their role, and behaviour should stay exactly the same.

In the close method, BCLOSE needs no record data, but the `Index` overload takes a `ref T`, so a default `new T()` is built and passed. Calling that throwaway value `index` is confusing, because `Index` is also the method it goes into and the operation's second argument is a key number. I'll call it `emptyRecord`, which says what it is. In the string branch of the key-buffer builder, `StringToHGlobalAnsi` gives `ptrBufferVar`. A copy `p` then walks it byte by byte while `ptrBufferVarWrite` advances in step. Naming it `ptrBufferVarRead` pairs it with the write pointer and makes the read/write copy obvious. I keep it as a separate variable instead of advancing `ptrBufferVar` directly, because the original pointer is probably needed later to free the HGlobal allocation. That needs a look before touching anything further.

This is a pure rename. The `<=` loop bound still copies the terminating null and counts it in `lengthKey`. The `IsOpen` handling after a failed close is unchanged. Similar renames go into sibling files: `operation` in BeginTransaction, `versionLength`, `records`/`insertStatus`, and the converter's `result`/`source`. No behaviour test is needed. Existing open/close and keyed-read tests should still pass unchanged.